The layout, focus and open-file code in this form, like most forms in the project, gets its text and its application folder through accessors with unclear names, and other forms use different helpers for the same jobs. The code is hard to read and review. That matters here because the layout save and delete paths must match exactly, and checking that is difficult. I want every form to use one readable way of looking up text by id and one readable application path. Behaviour must not change: the same ids, folders and file names, and the same error logging.

Right now btnSaveLayout_Click builds a directory from the application-path member on the class `A.cab97020f746e7e9ac527db7f342c3769` plus the text for id 118152. It creates that folder if it is missing. It then builds the layout file name from the same root plus id 546321, a second member of that class turned into a string, and id 115461. btnDeleteLayout_Click builds the identical file path after a Yes/No prompt. The focused-row handler reads the cells for ids 34543 and 116971. The open handler parses id 34543 and passes id 5403 to OpenFile. Every text value goes through `A.c2a914e31207138474c14fce54a2dcf58.c94eb1e67f2a6ce82762e0e8877edbc56(n)`, and each catch block logs with its own id.

The trouble is readability and consistency, not behaviour. Those names say nothing about what they do. Other forms reach the same kind of table through `StringTable.Get`, `CommonFunction.Translate` or the same opaque accessor, and they reach folders through `Globals.DataPath` or the opaque member. I am moving all of them to `EmbeddedStrings.StringTable.GetString(n)` for text and `GlobalVariable.AppPath` for the application root. A reader then sees one obvious lookup everywhere.

I am keeping the numeric ids exactly as they are rather than replacing them with literal strings. The ids are the contract with the table, and the same ids appear in the save and delete paths. Changing both sides at once is a risk I don't need. I am also leaving `A.cab97020f746e7e9ac527db7f342c3769.c18381f89944e311c09b00b90005cf6e5` in the layout path untouched, because I haven't decided what it maps to. The helper object `cd6755c31af6773d4e2bcb8671c6943f4` and the grid field stay as they are too. Those renames belong in a separate, equally careful pass.

The key edge case is the save/delete pair. Both comments insist the two paths match, so I will edit both expressions the same way, term by term. A mismatch would make delete silently miss the file, because delete only acts when File.Exists is true. I also need to confirm that `GlobalVariable.AppPath` resolves to the same root the old member held. If it differs, existing saved layouts would be orphaned. The same question applies to the backup form, where `Globals.DataPath` becomes `AppPath` for the folder-size lookups. I need to verify those two were the same folder before I rely on it. Likewise, `GetString` has to return, for every id, the exact text the old accessor returned, including ids used as grid field names and as the OpenFile target.

Beyond this file, every form that uses any of the old accessors has to move over. One example is the customer grid, where the column-name and field lookups use ids 376429, 29154, 29459 and 112192. Another is the filter form, whose error logging also changes from `ClientFunction.ErrorLog` to `new CommonFunction().ErrorLog`. That logger probably behaves the same, but it needs a look. Once no references remain, the old accessors could be retired, though I should search the whole project before removing anything.

A test should pin down a few things. `EmbeddedStrings.StringTable.GetString` should return the same value as the old accessor for the ids used here: 118152, 546321, 115461, 34543, 116971, 5403, 15495 and the error-log ids. `GlobalVariable.AppPath` should equal the previous root. The path computed in the save handler should be identical to the one in the delete handler, so a layout that is saved and then deleted leaves no file behind.